When the device has no connection, signing in or asking for a password reset fails silently. The request throws, and the user gets no message. Both actions should instead show the standard error alert and keep the user on the login page. This way someone without a network knows the request did not go through, and a reset confirmation never claims an email was sent when it wasn't.

Right now the login command awaits `_RestService.UserLogin(Username, Password, AccessCode)` and passes the result straight to `ProcessUserAfterLogin`. `ResetPassword` awaits `_RestService.ResetPassword(Username)` and then shows the `MsgResetPassword` notification. If the request cannot be sent, the awaited call throws and nothing catches it in these methods. The user gets no alert, and the command probably just swallows or surfaces the exception somewhere unhelpful. The reset doc comment says the confirmation appears regardless of the service result. That is still true for any response, but it should only happen once the request has actually gone out. I'll update that comment to say so.

I'll wrap each call in a try/catch. On failure the catch shows `TitleError`/`ErrorOccurredMsg` with `BtnOK` through `_DialogService` and returns early, so there is no navigation and no confirmation. Both sites use the same alert, so a small private helper keeps them consistent. I'm catching broadly rather than a specific HTTP exception type because I'm not certain what the rest service throws for an unreachable host. That still needs a look. Tests should point `JSA_API_HOST` at an unreachable address and assert that each action raises the error alert. Then they should restore the host and check that the normal on-hold and reset-confirmation alerts still appear.